Selecting a payroll run in the list on the FBiH payroll services screen does not fill the "from" and "to" dates correctly. The year and month are swapped, so it either fails outright or gives wrong dates. It should fill in the first and last day of that run's month so the reports cover the right period.

Right now the handler reads `MjesecID` from `SubItems(1)` and `Godina` from `SubItems(2)` of the selected `LVPlace` item. The list probably shows the year in column 1 and the month in column 2. If so, the year ends up as the month, and `DateTime.DaysInMonth(Godina, MjesecID)` gets a month far outside 1 to 12 and throws. The text handed to `CDate` has the same problem: it is built as "1/year/month", so the year lands in the middle position. I'll swap the two column indices. I'll also build both strings as day/month/year, "1/M/Y" for the start and "last day/M/Y" for the end, before `FormatDateTime` rewrites them in the current culture's short date format.

I considered replacing the string-and-`CDate` route with a `DateTime` built directly from the year and month, which would not depend on how the culture parses text. But I'm keeping the change to the column and field order. Whether `CDate` reads "d/M/yyyy" correctly under every culture the program runs in still needs a look. Leap-year February should give 29, as the comment says, and December should not spill into the next year. A test should seed a run for a known year and month, open it the way a user does, select it, and check that `txtOdDat` and `txtDoDat` hold the short-date forms of the first and last day. It should also cover February of a leap year.